The count of unit-price items that match a search in a price database comes out wrong when the term appears in the item code. Only description and nature matches are counted, so the total disagrees with the search and pagination breaks. Code matches should be counted too.

The method builds a count query over BDUNITARIOS, filtered by IdBaseDatos and then by an OR of three conditions on the search term. Descripcion and Naturaleza are compared with like against upper('%term%'). Codigo, however, is compared with =, so the wildcards are matched as literal percent characters. That means the code condition essentially never matches, and the count ignores items whose code contains the term. The sibling listing query probably uses like on all three columns, so the total and the rows disagree.

The fix is to switch the Codigo comparison to like, the same as its neighbours. The escaping through Converter.fixString and the case handling with upper stay as they are. I should check that the companion search query behaves the same way. A test should confirm that a term found only in an item's code is counted, and that the count equals the number of rows the search returns.